The org-chart web part's code-behind is hard to read because many local names are misleading or meaningless. An SPSite is called "Web", the string that accumulates chart nodes is "kt", queries are "IDList" and "IDList2", and a looked-up parent is "user1Value". The document list is stored in a variable named "PeopleOrgList", the same name used for the chart list. Please rename these locals so each says what it holds, and drop the needless temporaries. It is a readability cleanup only. Chart output, counts, search results and the chain of superiors must all stay exactly as they are.

The code-behind has a handful of methods that each open an SPSite and an SPWeb, fetch a list by GUID and build HTML or script text. Several of their local names fight the types they hold. In Page_Load, getcount and the search handler, the SPSite is bound to a variable called Web, and the SPWeb opened from it is oweb, so a reader first sees "Web.OpenWeb()". subchild1 builds its comma-joined child objects in a string named kt. Page_Load calls its top-level query IDList, which is a single SPQuery and not a list of IDs. It calls the per-item child query IDList2 and its result PeopleGroups1. getroot and getrootn hold one SPListItem in a variable named items and the parent lookup in user1Value.

The most misleading case is the document list. In getcount and the search handler, oweb.Lists[new Guid(_PersonalList)] is stored in PeopleOrgList. Elsewhere that name means the chart list from _ListName. In the search handler the chart list then has to be called PeopleOrgList2. The comment there already notes that the chain of superiors comes from the chart list and not the document list, and the names should say so too.

My plan is to rename locals only. The SPSite becomes site. kt becomes nodes. IDList and IDList2 become query and childQuery, and PeopleGroups1 becomes childItems. In getroot and getrootn, items becomes item and user1Value becomes parentValue, since the Child lookup points to the parent unit. The _PersonalList list becomes DocList in both places, which frees PeopleOrgList for the chart list in the search handler. Reusing the name query in Page_Load is fine, because subchild1 is a separate method with its own query. I am also removing two needless temporaries. shamsiinadate copies _date into miladiDate for no reason. getcount stores Count in allits and then returns allits.ToString() after blank lines, so it can return listItems.Count.ToString() directly.

I am choosing not to restructure anything else. The two long concatenations in subchild1 repeat the same SPFieldUrlValue lookups and could share a helper. The top-level node in Page_Load writes its keys in a different order from subchild1. The _x0063_at CAML query is duplicated between getcount and the search handler. All of these are tempting, but folding them together risks changing the emitted text, and this task is about names only. Fields such as _ListName, _PersonalList and _SiteUrl, the controls Literal2, Literal3, TextBox1 and TextBox2, and the public method names stay as they are. Renaming any of those could touch markup or other callers.

Edge cases are few because behaviour must not move. Every rename has to be applied consistently inside its own scope. I must catch every use of each old name, including the null checks on item["Child"] and the recursive getrootn calls. In subchild1 I must also cover both branches, the one that recurses for children and the leaf one, plus the final return. The using blocks keep the same nesting, so disposal timing does not change. The Persian date format also stays "{0}/{1}/{2}" with zero-padded month and day.

A test should compare outputs before and after the rename on the same list data. The datascource script from Page_Load should be byte-identical, including the trailing commas and nested children arrays. getcount should return the same count string for a term that matches in any of _x0063_at1 through _x0063_at4. The search should leave Literal2 and Literal3 identical, with the chain of superiors rendered from the chart list. shamsiinadate should still map 21 March 2021 to 1400/01/01.